The spawner code stores each freshly instantiated prefab in a variable simply called `obj`. The name says nothing about what it holds, so the spawning block is harder to read. It should be named for what it actually is, a baobab, with behavior left exactly as it is.

The loop picks a random position within `m_radius` of the transform and flattens its y to the spawner's height. It then calls `Object.Instantiate(m_prefab, ...)` and keeps the result in `obj`. A few lines later it reads `BaobabInitializer` from that object, and the comment already says the prefab must carry one. So the thing being spawned is a baobab, and the generic `obj` hides that. Naming it `baobab` makes the `baobab.GetComponent<BaobabInitializer>()` call read naturally and fits the existing `baobabInitializer` local.

This is a pure rename. The instantiation arguments, the `PlayerCharacterLogic` lookup and the entity setup stay the same. I only need to update the declaration and the one later use in the shown part. I should check the rest of the method for any other reference to `obj` before renaming, so nothing is left dangling. No behavior changes, so a compile is the main check, and no new test is needed.